Regimen values are named differently across the app (A, IDF_R1, Basal, Reg1, Nutrition and so on), and the recommended-dose screen still leans on the old algorithm library's naming. We want every screen, including this one, to refer to the four regimens by one consistent set of names. Screen behavior must not change, so the regimen with the extra carbs step still shows this screen as step 4.

This screen imports dNav.Algolibrary and sets the progress-bar step to 4 when glucoseEntryModel.Regimen equals Regimen.A, and to 3 otherwise. Its comment explains that this regimen has one more step before the dose screen. Elsewhere the carbs field is kept only for the regimen now called Regimen4; a carbs comment elsewhere still calls it the Nutrition regimen. So the regimen that gets step 4 here is the carbs-entry regimen, and the check should compare against Regimen.Regimen4. I'll also reword the comment to say the extra step is carbs.

The Algolibrary using goes, and in its place I add dNav.Common.Enums, the new shared enums namespace. I still need to confirm which namespace Regimen resolves from here and that nothing else in the file relied on Algolibrary. A test should confirm that the Regimen4 entry shows step 4 and that Regimen1 through Regimen3 show step 3. Other screens and models already refer to the regimens as Regimen1 through Regimen4, so they need no further renaming.